The desktop view models still import the shared MVVM, operations and localization libraries under the Jalbebex namespaces. Those libraries now ship under Quirco namespaces, so the desktop modules, including the night audit view model, must reference the Quirco names in order to compile.

This night audit view model pulls in Jalbebex.Common.Mvvm.ViewModels, Jalbebex.Common.Infrastructure.Operations, Jalbebex.Common.Mvvm.Commands and Jalbebex.SimpleLocalizer. Its own namespace, Torvitro.HMS.Desktop.PropertyModule.NightAudit, stays as it is, and so do its other imports. The shared libraries now publish the same members under Quirco.Common.* and Quirco.SimpleLocalizer. That makes this a straight rename of the using directives. I see no reason to add aliases or shims, since every other view model in the desktop solution is being switched the same way.

I need to search the whole project for any fully qualified Jalbebex references, not only the usings. The booking timeline item already builds Operation<BookingModel> with a fully qualified name. Static imports such as SimpleLocalizerMixin need the same treatment. Project and package references probably need updating as well. The check that matters is that the solution builds with no Jalbebex names left. Localization calls like Loc() should still resolve through the new namespace.